When the module has no connection object, Stop() quietly reports success and SendWaitMultiFrame quietly returns false. That hides a missing or never-initialised connection, which is a setup error. A missing connection should fail visibly instead of looking like a normal result.

Stop() returns true outright when ConnectEntity is null, and otherwise returns ConnectEntity.Close(). SendWaitMultiFrame bails out with false when m_connect is null or not open. The effect is that a module that was never given a connection looks, from the outside, like one that stopped cleanly or one whose link is simply down. A caller can't tell a wiring mistake from an ordinary transient state. I want the null case to surface as an exception at the point of use, so I'm dropping the null guards. Stop() will then just return ConnectEntity.Close(). SendWaitMultiFrame will only check m_connect.IsOpen, so a closed link still gives false.

I considered throwing a custom exception with a message. I'm keeping it minimal for now, because the plain dereference already fails loudly.

Some callers probably call Stop() on a module that never connected, for example in shutdown or dispose paths, and those now need a look so they don't start throwing during cleanup. Tests should pin down three things:
- Stop() with a null ConnectEntity throws.
- SendWaitMultiFrame with a null m_connect throws.
- A non-null but closed connection still makes SendWaitMultiFrame return false.